The in-app Studio links still point at the old Studio domain. Relative links should resolve against the Studio's current host, and links to that host should keep opening in the in-app Studio view rather than the default browser.

Right now the link handler resolves any relative url against a hardcoded Studio base. It accepts the result only if it is https, on the default port, without user info, and either the platform is "web" or the host matches Hosts[platform]. Later, a target whose host equals the Studio host goes to openStudio, and everything else opens through Process.Start with UseShellExecute. The Studio host is written as a literal in both places, so moving the Studio means editing both. If only the base changes, relative Studio links resolve to the new host but fail the equality check and get sent to the external browser.

I could pull the host into a shared constant so the two places cannot drift. But the smallest change is to update both literals to the same new value, and that is what I'll do. Hosts[platform] and the other checks stay as they are. One consequence to note: an absolute url on the old domain under the "web" platform still passes validation, but it no longer counts as the Studio, so it opens in the browser. A test should check that a relative url resolves to the new host and reaches openStudio. It should also check that an absolute url on the old domain does not.